Several small helpers in Module1 are hard to read because of leftover scaffolding. The camera-removal routine reassigns a throwaway index variable several times. The integer comparison and median-of-three helpers wrap plain less-than tests in byte casts. Other helpers hold values in temporaries that are used once: the chunk-length clamp, the sort wrapper's default comparison tag, and the chunk-range move's default tag arguments. I want these helpers simplified so their intent is obvious at a glance. Registry renumbering, sort order and clamping must behave exactly as they do today.

RemoveCameraAt opens the Cameras key under the current user. It creates and immediately closes the subkey for the given index, then deletes that subkey tree. It then renames each following subkey down by one until current exceeds SubKeyCount. Along the way it copies index into keyIndex, reassigns keyIndex to index again right before the delete, and inside the loop sets keyIndex to current and computes newIndex as current minus one. None of those copies does anything: keyIndex always equals the value it was just given. So I can pass index and current straight to CreateSubKey, DeleteSubKeyTree and RenameSubKey, and compute current minus one inline. The create-then-delete order and the while condition against SubKeyCount stay as they are. The comments explain that ordering and the off-by-one, so they remain valid unchanged.

The int comparison code has the same noise in a different form. IsLessInt returns a byte built from a ternary on less-than and then compares it with zero. That is exactly the plain less-than result. The return attribute already marshals the bool as U1, so the native-facing shape does not change. The median-of-three routine uses the same byte-cast test in three conditions, and it also copies values into swapped and moved before writing them. Those copies equal midValue and lastValue, which are locals that are never reassigned after being read from the pointers. Using them directly is therefore equivalent. I have to be careful with the nested branch. After lastValue is written to mid, the inner check compares lastValue against the freshly read currentFirst. If it is smaller, mid gets currentFirst and first gets lastValue. Reading the value from the local rather than the pointer keeps that correct, because the local never changes.

ClampChunkLength computes remaining as length minus chunk times 1024. It then clamps into a temporary, assigns that back to remaining, and returns remaining. Returning the conditional expression directly is the same. The uint underflow when chunk times 1024 exceeds length is behaviour that already exists. I leave it as it is and do not touch it in a readability pass.

SortIntRange and MoveChunkRangeDirect build default tag structs into named locals only to pass them along. These are empty tag types, probably used to choose an overload, so building them inline as default expressions gives the same call. In MoveChunkRangeDirect I must keep the argument order: the iterator tag comes before the unused parameter, which is the reverse of how the locals are declared today. The name _Unused_parameter is unclear, but it is only a marker type here.

I considered going further, for example folding midValue and the re-read currentMid together in the median routine. But currentMid is re-read after a possible swap, so it can differ from midValue. I keep those reads as they are. The same goes for the loop structure in RemoveCameraAt. I prefer keeping it as do-while, guarded by the existing check, rather than rewriting it as a for loop, because the comments talk about where the loop stops.

Nothing outside these methods needs to change, since no signature changes. Tests should pin down behaviour. Removing index 2 from entries 0 to 4 should leave subkeys 0 to 3, with the old 3 and 4 contents moved down. Removing an index past the end should leave the key unchanged. The median helper should sort 2, 4, 1 into 1, 2, 4, and cover the other orderings plus equal values. The clamp should return 1024 for long remainders and the exact remainder when 1024 or less is left.